The getter that merges every primitive's index array into one flat array uses the vague names `temp` and `indicesClone`, so it is hard to see what the code does. Rename them to say what they hold, and leave the behaviour exactly as it is.

This getter walks `primitives` and casts each entry to `IPrimitive`. It adds each `Indices` array to an ArrayList and adds up their lengths. It then allocates one int array of that total size and uses `Array.Copy` to fill it in order, moving a destination offset forward as it goes. The names hide this. `temp` is really the list of per-primitive index arrays. `indicesClone` is not a clone at all but the merged result. I rename them to `indexArrays` and `allIndices`. The same kind of cleanup is happening in a sibling file, where `temp` becomes `position` and a misleading `primitiveList` becomes `childList`.

This is only a rename, so order, lengths and the empty-primitives case all stay as they are. I am not changing the ArrayList or the two-pass approach, because that would go beyond a naming fix. Any existing test of the concatenated order and length should still pass without edits.